The test for excluded registrations reads the excluded numbers straight from the FRMEFREES window's dataset. It should read what the user actually sees in the grRees grid, so that it verifies the visible list and not only the data behind it.

Right now the action registered for FRMEFREES builds the excluded list from r.dsRees.Tables("moviva"). It maps every row through NTSCStr(m("mi_numreg")) and never looks at the grid. A number could be in the table and still be hidden from the user by a filter, a missing binding, or a column that is not shown, and the test would still pass. The sibling grid tests work through the grid, with cells and keystrokes. This test should do the same and assert on the screen.

I find the grid with r.Controls.Find("grRees", True)(0) and cast it to NTSGrid. Then I walk gr.Rows as DataGridViewRow, skip the new-row placeholder with IsNewRow, and read Cells("mi_numreg").Value through NTSCStr. Skipping that placeholder matters because it would add an empty entry to the list. The column name mi_numreg must exist in the grid, which is worth checking. The button press on tlbApriPN stays as it is.